The power amplifier test program can only drive its analyzer and generator through one model-specific class at a time. Each model's wrapper uses its own names for the same settings and actions. Examples are the resource aliases and the calls that check the analyzer in and out around X-app use. The window, and any automated test, cannot treat the M9391A and M9393A the same way. I want the M9391A wrapper driven through the same members as the M9393A one, so the model can be chosen at run time. Settings such as VsaResource, VsgResource, simulateHardware and useM9300 should be set the same way for either model.

Right now Vsag_M9391A sits in PowerAmpDemoNS and exposes its configuration as plain public fields with defaults: simulateHardware, M9391resource, M9381resource, M9018resource, useM9300, showM90xaDisplay, fftServo, fftAcpr, alignVsg and alignVsa. The analyzer resource is passed to Vsa.Initialize and to M9000.OpenSharableResource, and is also compared against driver session names in the IVI configuration store. The generator resource goes to Vsg.Initialize. lockM9391 and unlockM9391 check the analyzer out of and back into the M9300 resource manager. Both return early when useM9300 is false, and lockM9391 ends in Vsa.RestoreDefaultProperties. The X-app handover path calls them, and so does the close path, which calls unlockM9391 before closing M90XA.

The need comes from the names. They carry the model number, so the M9393A wrapper and this one cannot both satisfy one contract that the program holds. I am giving the program a single type to work through, one that each analyzer model implements. An interface cannot declare fields, so the configuration fields have to become auto-properties. I keep the same default values through property initializers. The model-specific names become neutral ones: VsaResource and VsgResource for the resources, lockVsa and unlockVsa for the check-out calls. Every internal use switches over, including the error text about the configuration store alias and the comments on the X-app handover. The calibration arrays stay public fields, since the contract drives calibration through methods and does not use them.

I prefer an interface to an abstract base class. The two wrappers hold different driver types for Vsa, and they share almost no implementation that a base class could carry. Another option is to keep both concrete classes and branch on the model in the program. That would duplicate every call site, so I am not taking it.

The monitor windows need the same treatment. The VSG_SFP analyzer monitor is model-specific, vsaMonitor_M9391A here, and takes the concrete Vsa session. Code working through the shared contract cannot build it. So the wrapper owns its monitors and gets four methods: one to show each monitor and one to stop each. The generator monitor takes Vsg the same way. The stop methods dispose the window and clear the reference. Whoever calls them probably needs to pair them with a show, and I should check that in the window code.

I move the class into its own namespace, NSM9391A, to match NSM9393A. It then needs a using for PowerAmpDemoNS to reach DataLog and the contract. Every method the contract lists has to exist here with a matching signature, and I still need to confirm the defaults on optional parameters. Every caller that reaches M9391resource, M9381resource, lockM9391 or unlockM9391, or that constructs this class by its old namespace, has to be updated. Property initializers also need a C# version that supports them, which the project probably has already.

A test should build the program for a given model through the shared contract. It should set VsgResource, VsaResource, M9018resource, simulateHardware, useM9300 and showM90xaDisplay through that contract, initialize with the X apps, and run a logged pass. It should check that the logged columns come out for the M9391A as they do for the M9393A. I also want one run with useM9300 off, where lockVsa and unlockVsa do nothing, and one with it on, where the X-app handover still checks the analyzer in and out.